Two methods in the toolbar services class keep local aliases that only shadow a value already in scope. The program-file path resolution assigns through a throwaway `filepath1`, and `UploadCompeletedMethod` copies `argsParam` into `arg2` and reads everything through that alias. These extra names make the code harder to follow and invite confusion about which variable is authoritative. The wanted outcome is the same behaviour, with both spots reading directly from the original variables. No functional change is intended.

In the branch that handles a program file starting with "..", the code trims dots and backslashes, combines the result with `AppDomain.CurrentDomain.BaseDirectory` into `filepath1`, and immediately assigns that back to `prgFile` before calling `FileDefineService.RunProcess`. In `UploadCompeletedMethod`, `arg2` is just `argsParam` under another name. It is used to fill the FTP user, password, host and port on `FtpServerInf`, to check and open `XmlLocalfile`, to read `XmlremotingFile`, and as the state object passed to `ires.StartftpUpload` with the `ires_XmlTaskCompeleted` handler. Neither alias adds anything, since `arg2` is assigned once from `argsParam` and never reassigned.

I'll assign the `Path.Combine` result straight to `prgFile` and replace every `arg2` with `argsParam`. I'm keeping the rest as it is: the odd member names, the unused `file` and `file2` locals, and the unconditional `return true`. The existing comment already says the method returns true even without a task file, so that stays. Renaming or cleaning up more widely would go beyond this change and could affect callers or the handler that receives the state object.

The main risk is missing one `arg2` reference, which the compiler would catch. The state argument handed to `StartftpUpload` must still be the same `argsParam` object, because the completion handler probably casts it back to read upload details. A test should check that a ".."-prefixed program path still resolves under the base directory. It should also check that an upload with a non-empty `XmlLocalfile` starts one FTP upload with the given credentials and passes `argsParam` as state, and that an empty one starts nothing and still returns true.